In the era selection group for the old-date input, the Meiji, Taisyou, Shouwa and Heisei radio buttons switch the mouse cursor to a hand when hovered and back to the default when the pointer leaves. The "next" era radio button does not. It should give the same cursor feedback so that every option in the group behaves consistently.

Two handlers in Form1 control the cursor for the era radio buttons. grbx_KyuDt_Jidai_MouseHoverMove sets Cursor.Current to Cursors.Hand on MouseHover and MouseMove for rbtn_KyuDt_Meiji, Heisei, Shouwa and Taisyou. grbx_KyuDt_Jidai_MouseHoverLeave restores Cursors.Default on their MouseLeave. rbtn_KyuDt_Next is in neither Handles clause, so hovering over it leaves the plain arrow. It probably stands for the era after Heisei, though that is my inference from the name. The smallest fix is to add its MouseHover and MouseMove events to the first handler and its MouseLeave event to the second. I prefer that over writing a separate pair of handlers, because the existing shared handlers already exist for exactly this purpose.

Both handlers need the new entries. If only the hover side is wired, the hand cursor may linger after the pointer leaves that button. The control has to exist in the designer under exactly that name with WithEvents, or the Handles clause will not compile, so I need to check that. A manual check should hover over, move across and leave the new button and confirm the hand and default cursors switch the same way they do for the other four.